The customer-exists error pages greet the applicant by gluing the localized "Hey" word to the name with a space and an exclamation mark. That word order and punctuation fit English only, so translations cannot place the name where their grammar needs it. The greeting should come from one localized string that includes the name.

Right now this page builds the greeting in two places, and both assume English order. The salutation field is set to MiscStrings["Hey"] plus a space, NamePrompt and "!". The render method writes the same greeting as four separate AddContent calls, and the comment says render builds its own greeting without reading the salutation field. A translator can only change the word "Hey". They cannot move the name or change the punctuation. I will use the localizer's argument overload, MiscStrings["Hey", NamePrompt], so the resource becomes a format string such as "Hey {0}!".

I prefer this to feeding the salutation field into the render method, because that would change the dataflow too. In render, sequence number 4 holds the formatted value, and I drop 5 through 7. Sequence 8 and later stay as they are. The sibling error pages need the same edit, and the "Hey" resource entries probably need a {0} placeholder in every culture, or the name disappears from the greeting. Tests should check that the rendered markup contains "<b>Hey Lena!</b>" and "Hey Maria!" after the redirect to the prompt page.